DCON modules cannot be reached over TCP/IP at the moment. Calling tcp_Open returns 0 and connects to nothing. When an I/O request is set to the TCP/IP interface, the reply is not read back into the caller's buffer; it is only written to the console. Users need to open a TCP link to a device server by host and port and then use the existing protocol calls on it, such as reading a module name. Those calls should behave as they do over a COM port: parse the reply, report errors, and honor the timeout. A failed connection should come back as an error code and not as success.

tcp_Open is a stub that returns 0 and never connects. In the receive path, the TCP/IP branch takes the NetworkStream and wraps it in a StreamReader inside a using block, then prints lines with Console.WriteLine. Nothing goes into recBuf, recCnt is never set, and the timeout is ignored. Disposing the reader probably also closes the stream underneath, which breaks the link for the next command. Any protocol call over TCP therefore returns whatever error held beforehand, with no data.

tcp_Open will create a TcpClient, connect it, and register it in InterfaceContainer as a ClientInterface with type EInterface.TCPIP, keyed by the port and with IP set. A SocketException raises an event through EventCenter and returns EError.Connection. For the read side I'll copy the COM framing rather than reuse line reading, because DCON replies end in '\r' and not a newline. I'll poll DataAvailable and read one byte at a time. When nothing has arrived I sleep 1 ms, and the loop stops once the elapsed hiTimer time, converted to milliseconds, reaches io.useTimeout. On '\r' I replace it with a null, set recCnt, and return DataFormat if the reply starts with '?' and NoError otherwise. A first byte other than '!', '>' or '?' gives DataFormat, and so does an overflow of recBuf. wT records the elapsed time. A zero byte counts as "no data", which is acceptable for ASCII DCON. The stream is never disposed, so the connection stays open.

The Example tool gets a "tcp HOST PORT ADDRESS" command. A test should open the test server's TCP port and read a module name ("7017"). It should check that a '?01' reply maps to DataFormat while the text still comes back. It should then close and remove the client, and confirm that connecting to a closed port returns EError.Connection.